In the data grid with a filter row, each filter drop-down that opens stays alive after it closes, so repeated clicks leave closed drop-downs piling up. Separately, when the filter bar is hidden, the splitter above the grid still reserves room for the filter row and leaves a blank strip. Closed drop-downs should be released, and the splitter should fit just the headers when the filter bar is off.

When a filter cell is clicked, the control builds a fresh ToolStripDropDown, hooks its Closed event to OnFilterClosed and, when there is a host, to host.Closed, adds the filter's ToolStripItem and shows it below the cell. Nothing disposes the drop-down afterwards, so every click leaks one. I want to dispose it once it closes. Calling Dispose directly inside the Closed handler is risky, because Closed subscribers added later may still need to run; OnFilterClosed and host.Closed are added earlier, so they have already run by then. The drop-down may also still be finishing its own close logic. So I post the Dispose through BeginInvoke on the drop-down, and it runs after the handlers return. The next click builds a new drop-down anyway, so nothing tries to reuse a disposed one.

In gridFilter_ColumnHeadersHeightChanged, the height is ColumnHeadersHeight plus the first row's height whenever the grid has exactly one row. That holds even when the filter bar is hidden. I add a check on _showFilterBar so the row height counts only when the bar is visible. I also update the doc comment. A test should check the splitter height with the bar on and off. It should also open and close a filter drop-down and confirm the drop-down ends up disposed and a fresh one appears on the next click.